Three things in the restaurant list screen misbehave. Pressing the refresh button twice quickly can still start a second download alongside the first, so it should stay unusable until the running refresh has started. "Show on map" from the long-press menu breaks when a restaurant name or address contains characters like "&", "#" or line breaks: the map app gets a cut-off or garbled search. It should get the full text. The long-press menu also reports its own choices as unhandled and passes them to the wrong base handler. Its choices should count as handled.

In ButtonObnovClick I grey out layoutObnov and set layoutObnov.Enabled to false, then set it back to true either when there is no connection or once the download has started and pocitadlo is reset. On Android, disabling a layout does not disable the views inside it. The click most likely comes from buttonObnovData, so a second tap still goes through and starts a parallel refresh. I will keep the grey background on the layout as the visual cue, but toggle Enabled on buttonObnovData. I will do this in all three places: the initial disable, the offline early exit, and the point where the download has begun. Disabling both views would also work. Still, the button is what receives the press, so disabling it is enough. The comment should name the button.

The map choice builds "Restaurace " + schovat + " " + adresa and appends it raw after "geo: 0,0?q=". Uri.Parse treats "#" as the start of a fragment, and an unescaped "&" can be read as a parameter separator. The test data also shows names and addresses carrying "\r". Wrapping the text in Android.Net.Uri.Encode keeps the whole string inside the q value. The fixed uri1 literal and the coordinate URIs stay as they are. The other map-opening code builds the same kind of query from hledanyRestOnline and needs the same encoding. The tests in ListekTests must then expect the escaped form, with the "\r" characters included, for both the group tap and the context-menu choice.

The method ends with base.OnOptionsItemSelected, which is the wrong base for a context menu. It also never says the menu's own items were handled. The items with ids 0 to 3 belong to this menu: web, map, stálá nabídka, and Zpět. So I will return true for ItemId <= 3 and defer to base.OnContextItemSelected for anything else. A test should show that choosing Zpět closes the menu without side effects, and that the map choice opens the encoded URI.